When a TV series has just one episode more than a full page of ranges, that last episode is folded into the previous range. The detail window then shows one oversized range, and the extra episode cannot be reached on a page of its own. In the episode selection window, moving down from the ranges should reach the episodes. The last episode should get its own short range and play when chosen.

OLDetailSetWindow builds its ranges in a loop and adds the final range after it. In ascending order the loop runs while startIndex + PageSize < Total - 1. In descending order it runs while startIndex - PageSize > 0. Judging by the comment for Total 45, which gives 0-19, 20-39 and 40-44, PageSize is 20. With Total 21 neither loop runs even once, so the single range left after the loop spans all 21 indices, 0-20 or 20-0. That is one entry too many for a page. I want to correct the bounds themselves: < Total for ascending and >= 0 for descending. Then Total 21 gives 0-19 plus 20-20, or 20-1 plus 0-0. I'd rather do that than patch the tail after the loop. Checking the edges: Total 20 still gives one full range, Total 40 gives two, and Total 1 still gets its one range.

In the selection window, the ranges panel needs its NextPanel pointed at the episode panel so that "down" lands on the episodes. The test should pin down several things. The detail window must list "1-20" and "21-21". The selection window for the next title must list its own lone last range. Choosing that range must show only episode "22". Playing it must set CurrentSet to 21 and show the matching name label.